In the crop canvas, the constant for the blank margin around the image is named after its value (Padding8) instead of its purpose. The name should say what it is for, so that the fit code reads clearly and the number can change without the name becoming wrong.

The canvas keeps an 8-pixel border around the scaled view. The layout code returns early when Width or Height is at most twice that border, so that scale and origin keep their last values. Otherwise it picks one scale for both axes from the space left after subtracting the border on each side, and centres the view. The constant is called Padding8, which repeats its value and would be wrong as soon as someone changed the number. I rename it ViewMargin, a name that says it is the empty space around the view. The value and every use stay as they are.

A bare rename changes no behaviour. The early-return bound still uses less-than-or-equal against twice the margin, and the scale and origin formulas are the same apart from the name. I still need to search the class for any other use of the old name. The nearby comment still says "padding", which probably reads fine. There is nothing new for a test to pin down.